`ToInfoType` takes a `TableType`, but its parameter is named `infoType`. The XML doc and the `ArgumentOutOfRangeException` it throws name that parameter, so readers and callers are told an InfoType was at fault. Name the parameter after what it holds, so the docs and the error point to the real input.

`ToInfoType` converts the internal `TableType` into the public `InfoType` with a switch over folder, Ggys and the other cases. When no case matches, it throws `ArgumentOutOfRangeException("infoType")`. The parameter, the `<param>` tag and that exception string all say `infoType`, while the value is really a `TableType`. The name probably came over from `FromInfoType`, where `infoType` is correct. The result is that a failure names the wrong kind of value, and IntelliSense shows a misleading parameter name.

I'll rename the parameter to `tableType` and change the switch expression, the doc tag and the exception argument with it, so all three stay in step. Using `nameof(tableType)` would keep them in step automatically, but I'm keeping the plain string literal to match the file's current style. It's still worth a look whether any caller uses the named argument `infoType:`, because the rename would break that call at compile time. The mapping does not change. A test could pass an unmapped `TableType` and assert that `ParamName` is "tableType".